The test suites' summary comments begin with journey codes such as "J02-J06", "J05" or "J22 and J23", taken from a journey map. A reader of the tests cannot make sense of these codes without that map. They also go stale whenever the map is renumbered. The summaries should describe what each test covers in plain words, with no reference codes, so that the comments stand on their own. The same cleanup should be applied across all the test files.

Right now the class summary for this suite opens with "J02-J06 from the map". Three of the method summaries open with "J04 and J06 on the board", "J05:" and "J05 on the board". Each of these comments already goes on to say in words what it covers: the bottom bar's tabs, swipes that match or go back, the storm unlocked by the second level-up, and the charm bomb, super volley and super charm star. So the codes add nothing except a dependence on an outside numbering. My plan is to cut only the code prefixes and keep the rest of every sentence. Where a prefix leads into the sentence, I'll capitalize the word that now starts it: "From the map", "On the board", "The storm". I won't rewrite the descriptions, because they are still accurate and rewording them would risk changing what they claim.

The same prefixes appear in the other test suites, for example "J07, J21, J23 and J24" on the top-bar suite and "J22 and J23" on the Social tab suite. Those need the same treatment. There are probably others, so I'll search the test project for leftover "J" codes in the comments. This touches only comments, so test behaviour and names stay as they are. There is nothing new to test. A build and an unchanged test run are enough to confirm it.